When importing tables from the Firebird databases into MySQL, every column of an ordinary table is created as VARCHAR(50). Any source value longer than 50 characters then no longer fits, so longer notes or descriptions either fail to import or get cut short. Only the supplier and owner tables (PROVDRES/CLIENTES) use wider columns. Ordinary tables should hold their values in full, whatever their length. The importers also open Firebird and MySQL connections without ever closing them, which leaves pooled connections dangling after each table. They should be released once a table is done.

Right now the importer builds the MySQL CREATE TABLE column by column. Every source column becomes text whatever its Firebird type. PROVDRES and CLIENTES get VARCHAR(250), and every other table gets VARCHAR(50), including the last column, which also carries the admin_estate_id suffix, or the admin_estate_id, com_gesfincas_id and ejer_gesfincas suffix when conta is not "no". The 50-character cap is the problem. A Firebird column such as a notes field easily holds more than that, so the insert of that row either errors or truncates, depending on the MySQL mode.

I'll switch the per-column type for ordinary tables to TEXT. The metadata columns keep their VARCHAR(50) and VARCHAR(10), since those are values we generate ourselves and they already fit. I could compute a width from each DataColumn's MaxLength, but the code deliberately ignores source types, and TEXT removes the limit without having to guess a size. PROVDRES and CLIENTES stay at VARCHAR(250) because I'm not touching that branch. The comments describing the types need updating so they say TEXT.

While I'm in here, the FbConnection that reads the table and the MySqlConnection used for deletes and inserts are never disposed. With pooling capped at 50 they can pile up across many tables. A `using` declaration on each closes them at the end of the enclosing scope without restructuring the method. The same type and disposal changes belong in the sibling importers, which repeat the same column-building logic under different variable names (variables, query). All of them need to change together so they behave consistently. One more thing: when conta is "si" a table that already exists is dropped first, so the drop-and-recreate path builds it with the new TEXT columns.

A test should create a Firebird table with a text column of 60 characters, longer than the old 50-character limit, run the import, and check that MySQL holds the full 60-character value. The test helper should grow a NOTAS VARCHAR(80) column filled with 60 characters for exactly this case.